In AddImage, the local flag that picks the image format is named fullImage, but it is true exactly when the FULL_IMAGE storage flag is clear, which is when the image is saved as JPEG. A comment has to warn readers that the name reads backwards. I want the name to say what the flag means, with output and behaviour unchanged.

Right now AddImage computes fullImage as true when (resultOptions.Storage & ResultStorage.FULL_IMAGE) == 0. That same value then chooses Bitmap.CompressFormat.Jpeg over Png and ".jpg" over ".png" in the GetNewFileUri call. So "fullImage == true" really means "FULL_IMAGE is not set, save as JPEG." The comment apologising for the inverted name shows the name is the problem, not the logic.

I could instead flip the condition to != 0 and swap both ternaries so fullImage matches its name. That touches three expressions and is an easy place to bring in a format/extension mismatch. A rename to saveAsJpeg keeps the condition and both ternaries in their current form and only changes the identifier. The comment stays, minus the part about the name reading backwards. The variable is local, so nothing outside this method changes. The later comment about the URI being recorded before the write describes a separate issue that I am leaving alone here.

A test should pin the current mapping. FULL_IMAGE clear should give a JPEG stream and a .jpg file. FULL_IMAGE set should give PNG and .png.